The document edit form holds the document's type in two separate fields. Price lookup (sales or purchase), the extra-hours permission checks, the details report, entry records and the saved header all read the second field, which can differ from the type the form was opened with. All of these should follow the one type the form is actually working on, so checks, prices and stored data stay consistent.

Today the form reads `documentKind` in many places. It picks `ValueConverter.SearchScope.Sales` for Primary and Secondary and Purchase for every other kind. It passes `documentKind` to `ReportDialog` and `EntryRecord.Kind`. In the other partial files it chooses the permission key for ExtraHours and ExtraHoursClaim, feeds `checker.arqd`, and is written into the header on insert and update. The form also has `documentType`, and that is probably the field set from the caller. If `documentKind` is not assigned in the same places, these paths work on a stale or empty type.

I could copy one field into the other when the form is set up. But two fields would still need to stay in step, and that is the same trap again. Instead I am removing the `documentKind` declaration and pointing every use at `documentType`. The compiler then flags any use I miss in the other partial files, so all of them have to be updated together. The save path also changes so that a missing stored header puts the form into Browse mode instead of Deleted.

Tests should check four things. Opening with Primary or Secondary gives sales scope, and other types give purchase. ExtraHours types hit the extra-hours permission key on edit and on new. The saved header, entry records and report dialog carry the type the form was opened with.